When a redemption leaves a user with zero coins, the reported new balance does not read back as 0 after it is serialized and deserialized. Clients should see a zero balance as a real balance of 0, not as a missing or sentinel value.

In RedemptionResponseMessage, _newCoinsBalance starts at -1, and its doc comment says the value stays -1 when the optional field is absent on decode. A balance of 0 is probably treated as the default and left out of the encoded message. On decode the field is then absent, so the value stays at the -1 initializer, and a real zero balance is indistinguishable from "no balance". Marking the field required could also force a 0 onto the wire. The narrower fix is to drop the -1 initializer so the field starts at 0, and to update the comment to say that 0 is the unwritten default and decodes as 0.

The trade-off is that an absent balance now also decodes as 0. I should check whether any caller compares newCoinsBalance against -1 as a "not set" marker. A test should round-trip, through serializeToBase64 and deserializeFromBase64, a RedemptionResponseMessage with an empty StoreProductMessage as redeemedProduct and newCoinsBalance of 0, and assert that the result is exactly 0.